In ModelClothHandler.SetStyleHair, the local holding the gd_hair_0 image path is misspelled "hiar". It works, but the typo makes the hair-style code harder to read and search. Please correct the spelling so the name matches its hairStylePath sibling, with behaviour unchanged.

SetStyleHair builds two paths from the index: one under Model/Fragment/gd_hair and one under Model/Fragment/gd_hair_0. It passes each to _spineSkinHandler.UpdateSlotImage for the matching "ok/gd_hair/ok" and "ok/gd_hair_0/ok" slots. The second local is named hiarStyle0Path, a transposition of "hair". It sits right next to hairStylePath, so anyone grepping for "hairStyle" near these slots misses it.

The fix is a plain rename to hairStyle0Path, in the declaration and in its one use in the same method. It is local to SetStyleHair, so nothing outside the method can reference it and no callers change. The format strings, slot names and call order stay exactly as they are. There is no behaviour to test, and a compile check is enough. It is still worth searching the project for the same misspelling in other hair-related code.